Backing up a play program file needs to run off the UI thread while a progress window is shown. When it finishes, that window must close on its own and report whether the backup succeeded. Without this, users get no feedback and the UI can freeze while a large file is copied.

There is already a BackupFile helper that copies a play program into a folder with a prefix and returns whether it succeeded, passing the destination name back through an out parameter. Nothing yet drives it from a worker thread while SelmeTro.UI.Form_ShowProcess is displayed. The caller probably starts a thread and then shows the progress form modally. So the worker can finish before the form has a window handle. Calling Invoke on it then would throw. I will poll IsHandleCreated with short sleeps before marshalling.

Once the handle exists, I close the form by setting DialogResult through Invoke, OK on success and Cancel on failure. The caller reads the outcome from ShowDialog's return value, so no extra shared state is needed. I call Directory.CreateDirectory first so a missing backup folder does not fail the copy. Any exception is reported through ShowErrorMessage and counts as failure.

One edge case remains. If the progress form is never shown, the wait loop spins forever. The calling site still needs a look to make sure it always shows the form. A test should cover three things: success yields OK, an unwritable target yields Cancel, and finishing before the handle exists still closes the form.